The ShellExecute declaration in the WinAPI module does not say how its string arguments are marshalled to native code. Opening files or URLs through it should hand the operation, file, parameters and directory to Windows in the character set that matches the Auto-selected A or W entry point, so that paths and arguments with non-ASCII characters are passed through intact.

Right now ShellExecute is a Declare Auto function. Its four string parameters, lpOperation, lpFile, lpParameters and lpDirectory, are optional ByVal As String with no marshalling attribute. hwnd and nShowCmd are plain Integers, and nShowCmd defaults to SW_SHOWDEFAULT. With no attribute, the string conversion depends on the default marshalling for a VB Declare. That default may not line up with the entry point chosen by Auto. If the W entry point gets narrow strings, or the reverse, the path or verb Windows sees can be garbled, especially when it holds non-ASCII characters.

I am adding MarshalAs(UnmanagedType.LPTStr) to each of the four string parameters. LPTStr follows the platform character set, so it pairs with Auto. I am not switching to an explicit ShellExecuteW with LPWStr, so existing callers and the signature stay the same, and so do hwnd and nShowCmd. The attribute needs System.Runtime.InteropServices, which the module may already import for other declarations; I still need to check that. A test should open a file whose path has non-ASCII characters and confirm that ShellExecute returns a value above 32 and opens the right target.